The sheet-export flag and the selected-sheet list sit in the upload session under the same fields that views/drawings use, and this page is tied to that layout. The session's pairs need to be swapped, so that the "sheets" checkbox and the sheet selection page fill one flag and one list, and views fill the other. The sheet page has to follow the new layout, or it will show, skip, validate and upload the wrong items.

This page finds its sheet data through `options.ShouldSync` and `Options2.Changes`. Four places do this. The skip check returns true when every non-Delete revision is gone. The name validation walks each `Description` until it reaches the first invalid one. The loop stores a Calbedex revision ID for each change whose `ElementId` is in `calbedexViewPortLookup`. The upload builds `SheetItem` records from non-Delete changes whose `ExternalId` is in `revisionLookup`. The agenda commit is being changed to write `SheetsChecked` into `ShouldValidate` and `ViewsChecked` into `ShouldSync`. The export page is being changed to put the sheet-mode selection into `PendingChanges` and the drawing-mode selection into `Changes`. If this file stays as it is, it reads the views flag and the drawing list.

So I switch all four reads to `ShouldValidate` and `PendingChanges`. I also fix the comment that names where the sheets come from. I keep the existing null guard and the Delete filtering. The swap is spread across several files, so I also need to check that every other reader of these four members follows the new meaning, including serialization and any server mapping. A half-finished swap fails quietly, with no error. A test should cover three cases. With only sheets checked, the sheet page must appear and produce `SheetItem`s from the sheet selection. With only views checked, the page must be skipped. When every sheet change is a Delete, the page must also be skipped.